When stock label selection contains the same internal code (CodigoInterno) more than once, the label counts come out wrong. The second entry adds only one label instead of its own quantity to send, and the same code can appear twice in the label list. Each code should appear once, with its quantities summed.

The dictionary maps each selected SKU to a label count held as a short. When a new entry arrives and a key with the same CodigoInterno is already present, the current code reads the existing value and writes value plus one under the new skue key. The increment adds just one label, not the entry's CantidadEnviar. Because skue is a separate key object, the first key keeps its old count and the code ends up in the dictionary twice. The existing comment even admits this.

I want to keep the existing key and write existing.Value plus item.CantidadEnviar back under existing.Key. That needs the whole KeyValuePair, not just its Value. The sum needs a cast back to short, and a very large total could overflow that type. The else branch for new codes stays as it is. A test should select one code twice with different quantities and check that the dictionary has a single entry whose count is the sum of the two.